The host tests for the phone app repeat the same boilerplate every time they need what the app writes to its error stream (log, analytics events, errors) during one step. It swaps Console.Error by hand, with a try/finally to restore it. One test also hides the phone's pt-PT number formatting by turning commas into dots before comparing amounts. I want these tests shorter and clearer, and I want them to check the amounts exactly as the user sees them.

Right now the form-confirm test builds a StringWriter, saves Console.Error, calls Console.SetError, taps confirm inside try/finally, restores the old writer, and then checks that "[error]" does not appear in the captured text. Another test captures analytics events around EnterPin with the same pattern. The fix is one shared static helper, ErrorsDuring(Action), next to the other helpers in the host tests. It runs the step, restores Console.Error in a finally even if the step throws, and returns the captured text as a string. Both call sites then become one line, and the assertions work on a string instead of a writer. With the pattern moved into the helper, this file no longer needs its System and System.IO usings; only System.Linq, Reflection and the Android ones stay.

In the "Compra Online" test, the amounts are compared after Replace(',', '.'), so "24,90 €" passes as "24.90 €". That hides the format the user really sees. I'll drop the replacement and assert "24,90 €" and "9,99 €" directly, with a comment that the phone runs in pt-PT. That way the test also pins the culture, and a change in decimal formatting would fail it.